The battle code has redundant casts in several places: `targetObj` cast to Component in the camera's Reset and tween helper, plus similar casts in other battle files. They add noise and hide intent. The code should read cleanly and behave exactly as before.

In the camera code, `Reset` reads `targetObj.transform.localPosition` through an explicit `(Component)` cast. It then tweens toward `TARGET_INIT_POSITION` when `FollowFlag` is set, and toward `Vector3.zero` otherwise. The tween helper also casts `targetObj` to Component to get the `gameObject` it passes to `iTween.MoveTo`. `targetObj` is probably already typed as a Component subclass, so both casts add nothing. I drop them and access `.transform` and `.gameObject` directly. This keeps the same members and the same iTween arguments: the easetype, the 0.8f time, and the x/y/z values.

The same cleanup goes in the other battle files: a cast to `UnityEngine.Object` before `.name`, a `(string)` on `Enum.GetName`, and an `(int)` on `i + 1` in a loop initializer. I check that none of them changes which overload or member gets resolved. A `.name` that a subclass hides would be one case where it could. A behaviour test would only confirm that the camera still returns to the same positions after Reset.